The first name input on the sworn-brotherhood naming panel limits length by counting bytes in the platform's default encoding. That means the number of characters players may type changes from machine to machine. The limit should be the same everywhere: two Chinese characters.

Today OnGetInput1Change turns getInput1.value into bytes with System.Text.Encoding.Default. Whenever the result is more than 4 bytes, it cuts off one trailing character. The doc comment already warns that the allowed count depends on that encoding. Under a UTF-8 default, a Chinese character takes three bytes, so only one fits. Under a GBK default, two fit. I want the count fixed, so I am pinning the code page to 936, where a Chinese character takes two bytes, and leaving the 4-byte threshold alone.

I am not switching to a plain character count. That would change how ASCII is treated, which currently gets four single-byte characters. Code page 936 probably needs encoding-provider support on some runtimes, so that should be checked. The trimming still drops only one character per change event, so a longer paste can still leave text over the limit. The sibling input handlers likely need the same change. A test should check that two Chinese characters are kept while a third is trimmed, and that four ASCII characters pass.